In this report query, when neither the ContainsUnAudit nor the ContainsClose parameter is supplied, closed vouchers still show up in the results, while unaudited ones are correctly excluded. A user who leaves both options off expects both unaudited and closed records to be filtered out. Only when both parameters are absent does the closed filter get lost. Each parameter should act on its own: leaving out ContainsUnAudit hides unaudited vouchers, and leaving out ContainsClose hides closed ones, whatever the other is set to. Today the report shows records the user did not ask for.

The query text carries the placeholders {CommonVoucherWhere} and {CommonVoucherWhereForMp}, and each filter is applied by string replacement. When ContainsUnAudit is absent, the first branch swaps every copy of each placeholder for the unaudited condition on RDRecord.VoucherState or ManufactureOrder.VoucherState. That leaves no placeholder in the text. The ContainsClose branch then replaces nothing, so the closed-state condition never gets in. The existing comments even admit that the closed filter only works when ContainsUnAudit is present.

My fix is to write the placeholder back after the unaudited condition. The closed branch can then append its own condition. Finally, whenever ContainsClose is present, the leftover placeholder gets the no-op " and 1 = 1 ". I could instead build one combined string from both flags. But keeping the placeholder chain means each branch stays independent, with only small edits. That changes the final cleanup rule. The placeholder now stays in the text exactly when ContainsClose is present, whatever ContainsUnAudit says. So the condition becomes ContainsKey("ContainsClose") alone, not both keys. Without this, the case of ContainsUnAudit absent and ContainsClose present would leave a raw placeholder in the query.

A test should cover all four combinations of the two keys, for both placeholders. With both keys absent, both state exclusions must appear. With only one absent, only that exclusion must appear. With both present, only the no-ops must appear. In every case no brace placeholder may remain in the query. I should also check that a query with several copies of a placeholder gets each copy expanded the same way, since Replace acts on every copy.